The "what's new" popup only falls back to the bundled release notes when the running version equals a version string typed directly into the check. Every release, someone has to remember to edit that string. If they forget, users see no notes even though notes ship with the app. The fallback should follow whatever version the bundled notes describe, so the two cannot drift apart.

While in this file, two small cleanups are wanted. The page-routing switch applies casts to some arms and not others, and the menu-insertion code uses a variable name that hides that it holds a position.

Near the release-notes check, the code returns early if the seen marker from `ReleaseLog.ReadSeen()` already matches `AppUpdateService.CurrentVersion`. Otherwise, when the server sent no notes, it substitutes `SolleDex.Services.ReleaseLog.Notes`, but only if `CurrentVersion` equals the literal "1.3.57". That literal is a second copy of a fact the release-log class already owns. The bundled notes describe one specific version, and the guard exists so stale notes do not show after an upgrade that forgot to refresh them. A hand-typed string defeats that purpose as soon as someone bumps the notes without also bumping the literal.

I want to compare against the version that `ReleaseLog` declares for its own notes, through its `Version` member. That keeps the intended behaviour exactly: only the matching build uses the bundled notes, and any other build with empty server notes still shows nothing. I am keeping the ordinal comparison, because version strings should match byte for byte. I am not dropping the version check altogether, even though that would be simpler, because the comment says only this exact version should fall back. I still need to confirm that `ReleaseLog.Version` exists and holds the value the bundled notes were written for. If the two already disagree, the popup would change behaviour.

The routing switch in the navigation method maps route strings to view models. Many arms wrap the constructed object in `(ObservableObject)`, and many others, such as `UsersManagementViewModel` and `SettingsViewModel`, do not. The casts look like leftovers from an attempt to give the switch expression a common type. Removing them is only valid if the switch still has a usable type. That holds if `vm` is declared as `ObservableObject`, so the switch is target-typed, or if an arm I am not touching still contributes that type. I need to check how `vm` is declared before compiling. If it is `var`, I would declare it as `ObservableObject` explicitly rather than keep scattered casts. Either way, `CurrentViewModel = vm` should receive the same objects as before, because nothing about which class each route builds changes.

In the menu code for the report group, `FindIndex` returns a position, or -1 when no item has `RaporRoute` or "/guru/raport/akademik" as its route. The variable named `akademik` reads like a menu item. Renaming it to `akademikIndex` makes the `>= 0` check and the `+ 1` insertion obviously about positions. The logic stays the same: insert the new entry right after the academic item if one exists, otherwise append it, then replace the group so the bound menu redraws.

Edge cases are mostly in the release-notes path. An empty notes list from `ReleaseLog` still hits the following `notes.Count == 0` return, so nothing shows. A version that matches the seen marker still returns before the fallback is considered. For the switch, the default arm building `PlaceholderPageViewModel` and arms that call helpers like `CreateGuruPelatihan()` must still fit the switch's type once the casts are gone.

A test should pin down three release-notes cases. When the current version equals the release log's version and the server notes are empty, the bundled notes are used. When the versions differ, nothing is shown. When the version was already seen, nothing is shown. A small routing test that resolves a few formerly cast routes, plus the default route, would confirm that the expected view model types are still produced.